The main menu offers a "MembershipLookup" entry. It pops up a bare input box asking for a card reference, then opens the membership lookup form outside the till. The lookup should belong to the till alone, reached by typing a card there (/M=card), so remove it from the main menu.

The screen table in the shell maps menu keys to Screen factories. "MembershipLookup" is one of them, and its factory calls InputBox.Show("Card reference", "Membership lookup") and passes the typed text straight into MembershipLookupForm. That gives a second way into the lookup. It has no till context, and it has no sensible handling when the box is cancelled or left empty. The till already opens the lookup when a card is typed as /M=card, so the menu entry duplicates that path badly.

I could guard the input box against an empty or cancelled reply. I'd rather drop the entry, so there is only one way in and it runs through the till. Other places may still reference the "MembershipLookup" key, such as menu definitions or permissions, and those need a look. A test should check three things: the main menu's dynamic items hold no lookup entry, a card typed at the till opens the lookup on that card's holder, and the lookup's Close closes it.